The attachment catalog debug dump has no test that ties it to its setting. I want coverage confirming that the dump file appears under the BepInEx cache folder, and contains real entries, only while the dump setting is on. With the setting off, nothing should be written.

Today the tests in this class drive the mod through TestLabSupport.Call. None of them checks whether AttachCatalog writes its text dump. The dump is controlled by ModSettings.DumpCatalog, and it matters because an always-on dump clutters users' cache folders. A dump that never appears is useless for debugging. I'll add one parameterized Theory with true and false cases rather than two separate Facts, since the setup and assertion are the same apart from the expected result.

The catalog probably caches its built state. So after setting the flag I call AttachCatalog.Invalidate, so the selftest call actually rebuilds it and honours the new value. The expected path is CachePath/ChestDecorDump/AttachCatalog.txt. One edge case is a file left over from an earlier run or from the true case, which could make the false case fail falsely. Whether the dump is deleted on rebuild still needs a look, and I may need to delete the file before the assertion. When the flag is on, I also check for a known item such as SwordBronze, so an empty file doesn't count as a pass.